The packet-building code in ClearSector and the preset-writing routine writes the serial frame delimiters 0xAA and 0xCC as bare hex literals. Readers cannot tell these bytes are frame markers, and they could drift from the shared project-wide definitions. The framing should come from one named, shared source, and the bytes on the wire must stay the same.

ClearSector builds a seven-byte array that starts with 0xAA and ends with 0xCC. The preset-write method starts its header with 0xAA and appends 0xCC after the data block before it calls com.SendCommand. Those two values are the packet start and end markers. Written as raw literals, they look just like the payload bytes around them, such as 0x2A, 0x57 and 0xB6, which are command data. The fix is to use Globals.StartPacket and Globals.EndPacket in both places. I take that those exist and equal 0xAA and 0xCC, but I still need to check that, and check that they are byte-typed. A byte array initializer and List<byte>.Add need byte values or constants that convert implicitly, so a non-const int field would not compile.

I am only touching the delimiters. The command bytes stay literal because they are not framing. A useful test captures the arrays handed to SendCommand and checks that the first byte is 0xAA and the last is 0xCC for both routines, so the output is unchanged.